The disruption list page already builds its whole layout in code, but it still depends on the XAML pipeline. It is marked for XAML compilation, has its own constructor that calls InitializeComponent, sets a Page member and uses stack, repeater and label members it never declares. The current and upcoming notice sections also render their rows through two separate item builders, so their appearance and tap behaviour can drift apart. The page should stand fully on its own in code, and both sections should show notice rows the same way.

Today the class has the XamlCompilation attribute, a constructor that only calls InitializeComponent, and an InitializeComponent that starts by assigning Page = this. It then builds a grid holding CurrentNoticesStack and UpcomingNoticesStack, each with a title label and a RepeaterControl. None of those members is declared in this file, so they probably come from XAML-generated code. The two repeaters get different templates, new DataTemplate(CreateCurrentNoticeItem) and new DataTemplate(CreateUpcomingNoticeItem), even though both list the same kind of item. The other pages moving to code, such as MorePage and HighlightsPage, follow a pattern of dropping the constructor and declaring their named elements as plain fields.

I'm declaring CurrentNoticesStack, UpcomingNoticesStack, CurrentNoticesRepeater, UpcomingNoticesRepeater, currentNoticesTitleLabel and upcomingTitle as private fields. I'm also removing the attribute, the constructor and the Page assignment. Once the generated members are gone they would collide or dangle. I still need to check where the constructor and the InitializeComponent call end up, probably in another part of the partial class, so the layout is still built exactly once. I also need to check that nothing else reads Page. For the rows, I'm pointing both repeaters at CreateRouteServiceNoticesTemplate() rather than keeping two builders. I need to confirm that it exists and gives each repeater a fresh DataTemplate, and then decide whether the two old item builders can go.

A test should open the page with both current and upcoming notices. It should check that both sections start hidden and become visible with data. It should also check that rows in each section look the same and that tapping a row in either section fires the page's notice command with that notice as the parameter.